This bill-handling code turns database values into strings through a helper called InstanceHolder0247.Format. Its name says nothing about what it does, so anyone reading the code has to look up the helper to learn how a cell becomes text, including what happens with NULL cells. The same pattern runs across the DBUtility code. I want these value-to-text conversions to use a well-known, documented conversion. The code should read plainly, with no unclear dependency. The queries, comparisons and generated SQL must behave exactly as they do now.

In this method, two lookups pull a single cell from the first row of the first table returned by DbHelperSQL.Query. One lookup is keyed on the login, and the other is keyed on the bill's KTypeID, with an alternative query when EditionName contains a marker string. Each cell goes through InstanceHolder0247.Format into firstResult or secondResult. Later, a loop over table.Rows reads one column and compares it against two resource strings. When either matches, it appends a formatted statement to mainStatement using another column and the escaped BillNumber, and then runs the whole batch with ExecuteSql. Every one of those cell reads goes through the same unclear helper.

The problem is readability and trust, not a crash I can point to. InstanceHolder0247.Format hides its intent. Probably it is a plain object-to-string conversion, but a reader can't be sure without looking it up, and the row comparisons depend on exactly what it returns. I'll replace each call here with Convert.ToString(object). That is what the surrounding calls plainly need: an object from a DataRow in, a string out. It also has documented behaviour, returning an empty string for null and for DBNull.Value. I am not wrapping it in a new local helper, because that would just bring back another name to look up. The sibling files in DBUtility.PhoneInterface and DBUtility.WEBEditionName get the same treatment so the pattern stays consistent.

The main edge case is NULL cells. Before I rely on the swap, I need to confirm that InstanceHolder0247.Format gives the same result as Convert.ToString for DBNull and for ordinary values. If it trimmed or formatted differently, the equality checks against StringResources.GetString(22588) and (114708) could change. So could the text spliced into mainStatement. Numeric and date columns are another point to check, since Convert.ToString uses the current culture. Indexing Rows at a fixed position still throws when a query returns no rows, and I am leaving that as it is.

Convert lives in System, so this file must import that namespace. One sibling file needs a using System added for this reason, and I still need to check the top of this one. Other call sites of InstanceHolder0247.Format elsewhere also need a look. At least one use remains in a WEBEditionName file, on an element of the getImageHash result rather than a DataRow cell, and I'll decide separately whether it belongs in this pass.

A test should pin down that firstResult and secondResult match the stored values, including the case where the column is NULL and the result should be an empty string. It should also cover the row loop. Rows whose flag column equals either marker produce the expected appended statements with the bill number. Rows with any other value, or a NULL flag, contribute nothing. The final ExecuteSql batch should come out identical to what the current code builds.